Calling DeleteChild(null) on a communication cluster is supposed to delete every child. Today it clears only the physical channels and leaves BusOffRecovery and VariationPoint in place. A null call should remove all children, while deleting one specific object should still affect only the member that holds it.

Right now DeleteChild runs a chain of branches, and each one tests "objectToBeDeleted == null || member matches". With a null argument the first test, for PhysicalChannels, is true. That branch forwards null to the collection and then returns unconditionally, so the BusOffRecovery and VariationPoint branches never run. The comment above the chain even states this limitation. The null tests in the later branches are dead code, and a full delete leaves stale children behind.

My fix keeps the chain but makes each return conditional on a non-null argument. A null argument then falls through every branch, and a specific object still stops at the member that holds it. I prefer this over splitting the method into separate null and non-null paths because it stays close to the existing structure. Sibling classes use the same pattern, some written as else-if chains, and need the same treatment. A test should check that DeleteChild(null) clears PhysicalChannels, BusOffRecovery and VariationPoint. A second test should check that deleting BusOffRecovery alone leaves the channels intact.